The gift bean's skin icon and PC activity mark should resolve through the shared web-picture helper in the ServiceApi utilities. Right now the short `Utils` reference in the gift bean namespace may not point there, so the file may fail to build or use the wrong helper. Gift icons and activity marks need correct full picture addresses.

In the gift bean, two places build picture addresses. The icon getter uses the skin config's PcIcon when a skin is found. The activity-mark getter uses PcActivityMark when it is not empty. Both call `Utils.PathData.GetWebPicUrl`. The code sits in namespace ServiceApi.Gift.Bean, so C# finds the name `Utils` by searching outward through the enclosing namespaces and the using directives. Another `Utils` probably sits closer than ServiceApi.Utils, for example under ServiceApi.Gift or brought in by a using, and it would hide the intended one. PathData lives in ServiceApi.Utils. The new AppHomeNavItem and RoomSubInfoBean already write the fully qualified `ServiceApi.Utils.PathData`, so I do the same in both places here. I prefer that to adding a using alias, which could clash with other names in this file.

Behaviour should not change. GetWebPicUrl returns an empty value or an address with a scheme unchanged, and puts a relative path under WebPicHost. The empty check around the activity mark stays as it is. A test should pin down two cases: a relative PcIcon or PcActivityMark comes back prefixed with WebPicHost, and an absolute address comes back unchanged. Other files that use a bare `Utils.PathData` still need a check for the same shadowing.